The stone connection handshake is unreliable. The password is sent from inside the socket's open callback, and a reply that arrives before that callback returns never gets dispatched, so the connection can stall. The password should go out on Unity's main thread, and the existing stone-message test setup should keep working.

Today `ALNOZOWebSocket` calls `StoneNetMessageController.Instance.Connect_Password()` straight from `socket.OnOpen`. That runs on websocket-sharp's thread, and on .NET the library cannot dispatch a reply that lands before `OnOpen` returns, so the "Stone connected" answer can be lost. I'm having `OnOpen` only raise a volatile flag, and only when `ws == socket`, so an open event from a replaced socket is ignored. `Update` then clears the flag and sends the password once, on the main thread. I'm not calling Unity from the callback, since that thread is the cause of the problem.

The `StoneMessageTests` setup is a smaller edit. It still uses `Scene.NewRun` and `Scene.Load("MainUI", …)`. Adding `StoneNetMessageController` and `MsgSystemCenter` and setting `uiTypeMsgs` and `netInfoTypeMsgs` now go through the `Build` helper instead of `Scene`, probably to match how the test helpers now split scene lifecycle from object construction. I still need to check the other tests that use those `Scene` calls. A test should check that the password is not sent during `OnOpen` but on the next `Update`, that it goes out exactly once, and that an open event from a stale socket sends nothing.